The codebase still uses the old RaldaVo root namespace, which is out of step with the product name SpinFire. Every namespace and using directive should move to SpinFire so the code, assemblies and references are consistent under one name and nothing mixes the two.

This file is a base class for the part-properties charts. Its comment says it was copied from the Analysis Center version and made into a base class so the code is not duplicated. Today it sits in RaldaVo.Viewer.ViewModels.PartPropertiesCharts. It imports RaldaVo.Common.Utilities, RaldaVo.Common.ViewModels, RaldaVo.Controls.Commands and RaldaVo.Viewer.Interfaces. I change each of these to the matching SpinFire name and keep the rest of the path the same. The third-party usings for LiveChartsCore and Microsoft.Scripting.Utils stay untouched.

A rename like this only compiles if it is done everywhere at once. If one project moves before another, the using directives fail to resolve. The same goes for fully qualified references such as the Settings.Default access in other view models, and for aliases such as the MessageBox alias. I also still need to check project default namespaces, XAML xmlns mappings, resource paths and any strings that name types. The real test is that the whole solution builds and that the charts view models are still found and bound at runtime.